The school onboarding service returns a SchoolDto from four places: the admin-contact payload, both "school is live" flows, and the approval step. Each goes through a private Map helper that silently forwards to SchoolService.Map. Readers cannot tell at the call site which mapping shapes the response, and the helper is a needless layer of indirection. The onboarding responses should visibly use the shared school mapping, so they stay consistent with the rest of the school API. The local helper should no longer be just a forwarder.

Right now every place in this service that builds a SchoolDto calls the private Map(School). That helper is just an expression-bodied pass-through to SchoolService.Map. So the mapping is already shared, but the call sites hide that behind a local name that looks like it could be a custom projection. Someone changing SchoolService.Map would not expect it to affect onboarding responses, and someone reading onboarding code might assume the reverse.

I'll point each call site straight at SchoolService.Map. That covers the object passed as School next to AdminEmail and AdminPhone, the two success returns after the "is Live on Renvovex" email, and the return after the onboarding request is removed and saved. That makes the dependency explicit. I'm keeping a private Map but giving it a standalone body that copies Id, Name, Slug, Domain, LogoUrl, Email, Phone, Address, Motto, IsActive and CreatedAt, so it is no longer a forwarder. I still need to check the rest of the file for other callers of the private Map. Once all four known sites move, it may have none, in which case it probably needs to be removed or justified. If it stays, it must also track any future fields added to SchoolDto.

Behaviour should not change, because the same shared mapper is used as before. A test should assert that the DTO from the approval and go-live paths matches SchoolService.Map for the same school entity, field for field.